On the sale tab, the barcode box and both Tax Free checkboxes sit inside the same slot that the campaign panel takes over when a campaign is shown, so they vanish exactly when they are needed. The "Kampanyasız satış" option is placed among the unrelated payment options instead of with the campaign content. There is also no way in the form to open a transaction in the background: tests and users have to set an internal field. The sale tab should keep barcode entry always visible, group the campaign options together, and offer an on-screen background toggle beside the handle display.

Right now groupBox16, titled "Satış", sits on tabPage3 at 8,6 with size 340 by 130 and holds the barcode label, m_txtPluBarcode with its KeyPress handler, and the two Tax Free checkboxes. groupBox17, the campaign display, is placed at the same position and size, starts hidden, and fills m_lblKampanya when it becomes visible. Because the two boxes share the same bounds, the campaign panel sits over the sale inputs when it shows, and the barcode box is the control the Enter-to-sell flow depends on. m_chcSaleWithoutCampaign, which is campaign-related, sits at 360,150 in the right-hand column among the bank and PAN options.

I want the box in that shared slot to hold only campaign material, so covering it costs nothing. groupBox16 becomes "Kampanya", the same title as groupBox17, and holds only the "Kampanyasız satış" checkbox at the top. The barcode label, the text box and both Tax Free checkboxes move onto tabPage3 itself, below the box. The box ends at y 136, so starting the barcode row at 146 and the checkboxes at 178 and 204 keeps them clear of either group box. I shift x by 8 so they still line up with the box's left edge. The KeyPress wiring stays with the text box. The Enter handler elsewhere now sells the typed barcode, or department 1 when the box is empty, at the amount in m_txtInputData, so this box is now the main sale entry. I considered only giving groupBox17 a different position, but that panel shows campaign text and belongs in the campaign slot. Moving the inputs is simpler.

For the background toggle, the handler code already reads a byte field, isBackground, and tests set it directly and then call the open-handle menu item. I am adding a chkBackground checkbox ("Arka Plan") whose CheckedChanged handler sets isBackground to 1 or 0, so the next transaction can be opened in the background from the UI. It goes in the row at y 150 next to the handle display. To fit it, I narrow m_lblCurrentTransactionHandle from 150 to 76 wide, which still holds an eight-digit handle. The checkbox goes at 870 with width 76 and ends at 946, exactly where m_lblProcDate starts, so nothing overlaps.

The rest of that row is anchored Top and Right through the foreach over the control array. chkBackground has to go into that array after the handle label, or it will stay behind when the form is resized while its neighbours move. It also needs a public field declaration next to the other top-level controls, because tests reach form controls directly.

Edge cases: the checkbox stays checked until the user clears it, so every transaction opened in the meantime goes to the background. That matches how the field already behaves, but the test should clear it explicitly. The handle label gets less room. If a value longer than eight characters is ever written there, it will be cut off, which is probably acceptable for a debug display.

A test should pin this down. It checks chkBackground, presses Enter with an empty barcode, and expects the handle label to read 00000000. It then unchecks it and sells department 1 at 700 kuruş in front. It asks for status and expects a single "(BG)" node that does not contain the front handle. It selects that node, voids it with Fiş İptal, then comes back to the front ticket and checks its 7.00 TL total and the printed void. The existing tests that set m_txtPluBarcode still work, because the field keeps its name.